The internal dictionary method that deletes an entry is called `ToggleServer`. Nothing in that name says it removes a key, so page-box setters and form, portfolio and structure code read as if they do something unrelated. Rename it so each call site plainly says it removes the entry.

In the page class, setting CropBox, ArtBox, TrimBox or BleedBox to null calls `ContentStreamContainer.ToggleServer` with the box's key. It then clears the cached field. The dictionary method's own summary says "Removed entry from dictionary", and it takes a key that must begin with "/". So the behaviour is a plain removal, and only the name misleads. I'm renaming the method to `RemoveKey` instead of wrapping it or adding an alias. It is internal, so no outside callers depend on the old name, and keeping two names would just preserve the confusion. Its body stays the same, including always checking the key and marking the dictionary modified even when nothing was removed.

Every caller has to move together. That covers these four setters, plus the portfolio attribute setter, the structure-mapping removal, the /D handling in the NetStandard code and the forms export-name and appearance code. Other callers probably exist too, and the compiler will flag any I miss. Since behaviour doesn't change, I only need existing tests to confirm that setting each box to null removes its key.